Localized captions and grid headers in the client are fetched in several inconsistent ways. Some controllers go through a `Resources.TypicalManager` accessor, and others call helper lookups with different names (`GetText`, `Get_String`) on differently named objects. This makes it hard to tell where a string comes from, and easy to miss a text when translations are updated. All of these texts should come from the client project's own resource file, through one access path. The document-module controller's grid headers, detail captions, create-modules button caption and typicals tab name must show the same texts as before.

In this controller, every user-visible text is read from `Resources.TypicalManager`. That covers the two detail captions built before the `DetailType` list, the six `GridField` headers in `GetDisplayFieldsModulesDocument`, the create-modules button caption in `AddButtonCreateModules`, and the `Name` of the typicals `TabPage`. Other controllers and builders reach the same kind of keys through `Language.GetText(...)` or `Lang.Get_String(...)`. So there are at least three lookup styles for what should be a single resource set. The fix is to point all of them at the client's `Properties.Resources`.

For this file, the strongly typed properties are the natural target. The old calls already access members like `Caption_Attributes` and `Gridheader_Document` by name, so the compiler keeps checking that each key exists. The other files currently pass string keys. For those I'll keep the string-key form and only move them to a single `GetString` on the same resources type. That keeps their edits mechanical. Rewriting them to typed properties is a larger change I can make later. I still need to confirm that `GetString` is really available as a static member on that resources type. It probably is a small hand-written addition next to the generated designer file, and it needs a look before the string-key callers compile.

To keep the call sites short, I'll add a using alias named `Resources` for `Fentavex.TypicalManager.Client.Properties.Resources`. That turns `Resources.TypicalManager.X` into `Resources.X`. There is a name-resolution trap here. C# searches the enclosing namespaces, `Fentavex.TypicalManager.Client` among them, before it considers compilation-unit using aliases. If a namespace or type named `Resources` still exists under the client namespace, which is probably what the old `Resources.TypicalManager` resolved to, it would shadow the alias. The new member accesses would then fail to compile or bind to the wrong thing. I have to check whether that old container is removed by this work or stays. If it stays, I should use a different alias name, as the other files do with `Language` and `Lang`.

Every key used here must exist in `Properties.Resources` with the same text and translations it had before: `Caption_Attributes`, `Caption_DocumentTypicals`, `Caption_CreateModules`, and `Gridheader_Document`, `_Group`, `_SubGroup`, `_Enable`, `_ValueSet`, `_InUse`. If any were only in the old resource set, they have to move over, along with their localized variants. The `Caption_DocumentTypicals` value is used both as the detail caption and as the tab page `Name`. Both now come from the same property, so they stay identical. Any code that compares tab names, possibly including `IsTypicalDetailViewVisible`, which works with the level names, should still be checked to make sure it doesn't pull from a different source.

Nothing else changes in the grid definitions. Column field names, sort orders, read-only flags, display types and the unbound "UnboundInUse" column all stay as they are. Only the header text source moves. The same holds for the detail level name "Attributes" and the attribute display fields from `AttributesController`.

A test should build the field list from `GetDisplayFieldsModulesDocument` and check that each header equals the corresponding `Properties.Resources` value, under at least two cultures, so that missing translations show up. It should also check that the typicals tab name and the document detail caption match. A build of the whole client will catch any leftover `Resources.TypicalManager`, `GetText` or `Get_String` references in the files not covered here.